The wear-parts expenses analysis groups its figures by the part's wear-part flag, so the client cannot set them beside the monthly budgets it shows. It should give one figure per month, labelled the same way the client labels the monthly budgets ("MM/yy") and ordered by date. The monthly view should also stay in date order. Separately, when expenses are shown by price, issues booked by the booker carry no price and count as zero, which understates spending. Such bookings should be valued at the part's price at the site the goods left.

Today `getWearPartsExpense` passes `x.Part.WearPart.ToString()` as the label, so the chart has at most one bar per flag value. The client compares this series against monthly budgets, so it needs a bar per month whose label matches the budget label exactly. I'll label by `DateStart` as "MM/yy". With `ordered = false`, though, `chart` currently sorts the groups by label. That works for "yyyy-MM", but "MM/yy" sorted as text puts every January before every February, whatever the year. So in the unordered case I'll keep the groups in the order the rows arrive, and have both month charts sort the query by `DateStart` before `ToList`. `GroupBy` yields groups in order of first appearance, so the months come out in date order. I'll change the doc comment on `chart` to match, and do the same for `getExpensePerMonth` so its order no longer depends on how its label sorts.

The zero-value problem is in `measure`, which multiplies `x.Value` by `x.Price` whenever `PriceOrAmount` is set. An issue posted without a price stores no price, so it contributes nothing. I don't want to change how such bookings are stored. That is the booker's concern, and it would leave the existing rows wrong. Instead I'll value them where they are read. When `Price` is 0, I'll look up the part's `SiteParts` entry whose `SiteNr` equals the site of `AccountNrFromNavigation` and use that price, falling back to 0 if there is none.

Because `expenses` queries with `AsNoTracking` and the rows are read into memory before `measure` runs, those navigations have to be loaded eagerly. `AccountNrFromNavigation` only appears in the `Where` today, and that does not load it. So the query needs `ThenInclude` for `Part.SiteParts` and an `Include` of the from-account. The other charts built on `expenses` probably pick up the same fallback, which I think is what we want. Still, the parts and suppliers views should get a quick look.

Some edge cases. A booking whose price really is 0 is now treated as unpriced and gets the site price. That is acceptable, since no real expense is booked at nothing. If the part has no entry for that site, or the from-account is missing, the null-propagating fallback gives 0 instead of throwing. Rows with no `DateStart` still fall into an empty label, which now sorts first. When `Top` is given with an unordered chart, it keeps the earliest N months rather than the largest.

Tests should pin both behaviours through the API. For the first, book an issue of the seeded drill without a price, then check that the month chart's labels equal what the client's `Budgets.FlatMap` produces for the current month. For the second, book the same priceless issue of two drills, then check that the parts expense chart with prices on reports twice the site-part price from the summary endpoint, and that this price is non-zero.